A test assertion in the IM.Tests transaction test counts every row in asgInstantmaini that has a matching cushion row in asgInstantCushi. It expects exactly one. That only holds on an otherwise empty database. Other tests, such as the new instant-board tests, also insert cushion data, and then the count is wrong. The assertion should check only this test's own row.

The test inserts a main row with refno 'TSQL' and a seqno GUID. It checks that a row exists in asgInstantCushi whose oseqno is that GUID in braces. The check counts over the whole asgInstantmaini table and joins on '{'+convert(varchar(38),a.seqno)+'}'=oseqno. Any leftover or parallel data also counts, including rows from another test class that probably writes to the same instant/cushion tables. So the expected 1 can become 2 or more, and the test becomes order-dependent.

Neighbouring queries already filter on refno='TSQL', so I narrow the outer query with a.refno='TSQL'. That keeps the same join logic and the same expected count. Filtering on seqno=@s would be tighter still. The refno filter matches the rest of the test and also exercises the convert/brace comparison against this test's own data. One caveat remains: any stale 'TSQL' rows left outside the transaction would still break the assertion. That seems unlikely, because the test runs inside tx. I also want to check whether the later UPDATE on cushno 'tc1' is scoped tightly enough.